The routine that builds the item list for the credit-side (D_Kashi) sales slip still refers to the slip-kind, control-style and header-style enums, and to the data-change item class, under their old CYRIBEX_ names. These types in CYRIBEX_DenpyoDataInfo now go by different names, so this file no longer matches the shared definitions. The other slip-format builders need the same fix. I want every reference brought in line with the current names. The item list each builder produces, including names, sample data, positions and header, footer or line-item tags, must not change.

This routine fills Cls_ItemList for the D_Kashi slip pattern. It reads the field counts of the sales header table (Tbl_UriageDenpyou) and the line-item table (Tbl_UriageMeisai), then makes one pass per combined index. For each pass it picks Style_Header or Style_Meisai, rebases the index for line items, and switches on the header or line-item field enum to set the name, sample text and display position. Header-table fields from a certain point onward are retagged as Style_Footer. Txt_SeikyuDay, the billing date, also gets Style_NotDispPerfect and position 7. Every item uses Style_TextBox. The per-style counters in W_CtrlStyleIndex are late-bound and indexed by that style's enum value.

The problem is naming. The routine declares and compares values typed as CYRIBEX_DenpyoDataInfo.CYRIBEX_URIAGE_DENPYOU_HEADER_KIND, CYRIBEX_D_DDI_ITEM_CTRL_STYLE and CYRIBEX_D_DDI_ITEM_HEADER_STYLE, and it creates new items as CYRIBEX_DDI_DCI_Item. In the shared data-info class these types probably now use an NSD_ prefix, so the old names no longer resolve. The display-style enum is the one exception: CYRIBEX_D_DDI_ITEM_DISP_STYLE keeps its CYRIBEX_ name, and I have to leave it alone or I break that reference instead.

My plan is to update the qualified names where they are used: the Ptn_Kind declaration, the W_CtrlStyle and W_HeaderItem declarations, every Style_Header, Style_Meisai and Style_Footer assignment, the Case labels in the header-style Select, and the New that creates the item object. I could add an Imports alias or keep old-name shims in the data-info class. I am not doing that, because two names for one type would spread through every slip builder and hide which name is current. The other builders (D_Hyakaten01, D_Kagu, D_Turnaround and the rest) need the same mechanical update, and they use the same partial Mdl_SystemMain pattern. I should still search the whole project for any remaining CYRIBEX_D_DDI_ITEM_CTRL_STYLE, CYRIBEX_D_DDI_ITEM_HEADER_STYLE, CYRIBEX_URIAGE_DENPYOU_HEADER_KIND or CYRIBEX_DDI_DCI_Item references.

Member names must keep resolving: D_Kashi, Style_TextBox, Style_Nothing, Style_Header, Style_Meisai and Style_Footer. Their numeric values matter too. The comments say W_CtrlStyleIndex is indexed by the control-style enum value, which has to stay between 0 and 4. If the renamed enum changed any underlying values, this routine would silently put counts in the wrong slots. That needs checking in the definition, not assuming. The module runs with Option Strict Off, so a late-bound use could still compile against a wrong type. The declarations and the New give me the compile-time coverage I need.

Nothing else in the routine changes. The item names, sample strings (including the 摘要 samples that must stay byte-for-byte), W_InfoDispIndex values, the Select ranges on W_HEAD_TBL_MAX_INDEX, and the reuse of an existing item object all stay as they are.

To test this, I would run the D_Kashi builder and compare its Cls_ItemList with a snapshot taken before the rename, entry by entry. The snapshot should compare ID, name, sample data, header style, display style and display position. It should pin down three things in particular: the footer tag on fields like Txt_TeibanTokubaiKbn and the totals, the Style_NotDispPerfect flag and position 7 on Txt_SeikyuDay, and the control index sequence in the text-box slot. Running the same check for the other slip formats would confirm the shared rename left them intact too.